When an SVG value element is converted back into a display symbol, the result should be a proper value symbol. It should carry the element's id, the shared PB: styling, its font and placement, and the tag it reads. The tag should be restored from its persist string, so converted displays show live data again.

Right now CreatePBSymbol for the value element only forwards to oSymbolBase.CreatePBSymbol and returns whatever that gives back. The value's own knowledge of how to rebuild itself is therefore not used. The other symbol kinds (bar, trend, text, button, line, polyline) are each getting their own body on top of shared SymbolBase helpers, so the value should follow the same pattern rather than keep relying on the generic delegate. A value is laid out like text. I create it through SymbolBase.NewSymbol with pbSymbolValue, so the id, colours, line style, rotation and visibility are applied. Then I use GetFont and PlaceText with oFrame. The displayed text itself is not kept, because the value draws that from its tag.

The tag comes from SymbolBase.TagOf. That helper's summary says an unknown tag prompts the user and a removed one yields an empty string. So I call SetTagName only when the string is non-empty, and otherwise leave the symbol untagged rather than failing. A test should check that a value node with a known PBD:PtTagName ends up with that tag. It should also check that the same node with an empty result gets no tag, and that the font and position still come from the value node itself.